The call-state popup logic in CallStateUpdatedEventHandler, and the number formatting that feeds it, have small code-quality problems. There is a non-short-circuit operator in a length check, a needless temporary variable, and a redundant string conversion. The goal is cleaner, idiomatic code that behaves exactly as it does today.

The method that chooses a popup checks `number.Length > 0 & number.Length < 8` before returning `_configurationManager.PopUpInt`. The single `&` evaluates both sides every time. With plain integer comparisons the result is the same, but it reads like a mistake. `&&` states the intent and short-circuits, so the branch behaves identically. `GetPopUpFromIntegration` awaits `_thirdPartyClient.GetContactInformationAsync(_appState.Integration, number)` into a local only to return it. I can return the awaited call directly. I'm keeping the `await` and not returning the task: the method stays `async` with the same signature, and exception propagation doesn't change.

In NumberFormatter, the chain of `Replace` calls ends with `.ToString()` on what is already a string. That call does nothing, so I'm dropping it. None of this changes behaviour. Existing tests for the popup choice should keep passing, especially numbers whose length sits on either side of the `> 0` and `< 8` bounds, and inputs with spaces, dashes, parentheses and slashes.